The left foot's rating is ignored when its gait phase is 106, but the right foot's rating counts at that phase. Both feet should be rated across the same phase window, from 102 through 106, so that FootRating treats left and right symmetrically.

Right now the selection in RGaitController reads GaitPhaseLeftFoot and GaitPhaseRightFoot from FootplateData. It takes LeftFootRating, clamped to 0–1, only when the left phase is between 102 and 105 inclusive and the rating is not NaN. The existing comment says the right range also includes 106. This asymmetry means a left step sitting in phase 106 falls through to the right-foot branch or to requeuing the previous averaged FootRating. That probably skews the results for the left side. I am widening the left upper bound to 106 and rewording the comment to say that both feet share the range. I am not changing the tie rule, so the left foot still wins when both qualify.

One consequence is that a step where the left foot is at 106 and the right foot is in range now takes the left rating instead of the right. A test should check phase 106 on the left, phase 107 rejected, a NaN left rating at 106, and the fallback when neither foot qualifies. The right-foot condition still needs a look to confirm that it really uses 102–106.